The Snapshot method in Torvotec.SnapShot keeps its own private copy of the BitBlt raster-operation code as a local constant, with a cast at the call. This should be defined once and shared, so every blit in the class provably uses the same copy mode and the method is simpler.

Right now Snapshot declares a local `const int srccopy = 0xCC0020` and passes it to BitBlt as `(uint)srccopy`. That value is the plain source-copy raster op. The class probably already exposes a `SRCCOPY` constant for this. I still need to confirm it is declared where this method can see it, that it equals 0xCC0020, and that its type matches BitBlt's last parameter so no cast is needed. If those hold, I drop the local and pass `SRCCOPY` directly. I prefer that to keeping a locally named value, because a second definition can drift from the shared one without anyone noticing.

Nothing else in the call changes. It still copies rect.Width by rect.Height pixels from AHDC, starting at rect.Left and rect.Top, into the bitmap at (0,0). So this is a pure cleanup, and behaviour depends only on the shared constant having the same value. A test should snapshot a known source at a rect with a non-zero origin, such as (10,20). It should check that the saved image has the rect's size and that its top-left pixel matches the source pixel at (10,20), with colours copied unchanged.